In the goods card, the «Штрихкоды» page breaks under Mono when a good has extra barcodes. A user opens a good's card, switches to the barcodes page and clicks a row's edit button. The barcode editor should open showing that row's barcode, but it shows an empty value, so the user cannot correct an existing extra barcode. The wanted outcome has three parts: the editor shows the row's current barcode, the changed value is saved with the card next to the unchanged main barcode, and closing or reloading the card does not throw. A UI test should cover this path.

The barcodes page of the goods card binds its grid lazily. The first time the page is visited, dgvBarcodeList.DataSource is null, so the code sets it to bsGoodsBarcodes. Any later visit does nothing. On teardown the card first nulls bsGoodsBarcodes.DataSource and then unbinds dgvBarcodeList. On .NET this works. Under Mono the barcode editor, reached through the row's edit button, comes up empty.

The cause, as I read Mono's grid behaviour, is the order of events during binding. Each time the grid binds, it opens the current row's editor before the new row is added. With a single data row, it takes that lone row for the new, empty row. Then, when the grid's window handle is created, it binds a second time, and the editor picks up that empty state. Two changes follow. First, I force the handle before assigning the DataSource, so the grid binds only once, against a real window. Second, I call RefreshEdit afterwards, so the open editor takes the row's actual barcode. I'd rather not skip the edit cell or rebind in the button handler. That would spread the workaround across event code, while the root issue sits in the binding order in this one lazy branch.

Teardown has a related problem. Resetting the list under a cell that Mono is still editing throws. With the editor now left open on the row, that risk gets more likely. So I swap the order: unbind the grid first, then clear bsGoodsBarcodes.DataSource. Other grids in the same teardown, such as dgvModifiers and dgvAlcohol, keep their current order. That code shows no such failure for them, though dgvAlcohol still clears its binding source first and probably deserves a look.

Edge cases come from the single-row case: a good with exactly one extra barcode is the case Mono gets wrong. The test uses exactly that, a good with main barcode 4600000000017 and one extra barcode 4600000000024. Since the page may be visited again, RefreshEdit runs only inside the branch where DataSource was null, which keeps later visits a no-op.

The test opens the goods list and edits the good. Inside the card it selects kpMain and then kpBarcodes, pumps messages, and clicks the colBarcodeEdit cell of row 0 through real mouse down, up and click events rather than calling a handler. This way the grid's own hit-testing runs. In FBarcodeEdit it records ktbBarcode's text, which must be 4600000000024. It then sets the text to 4600000000031 and saves, and the card is saved with tsbSaveApply_Click. After the data is reloaded, two things must hold, the main barcode is unchanged and the good's only extra barcode is 4600000000031, and before that no dialog may report an error. The last check also covers the teardown order.